Loading a sender card program currently writes the file to the wrong register region, so program updates don't land where the sender firmware expects them. The program should go to the correct start address. Like the other UI screens, the upload should go through the module-level hardware request helper.

The loader builds a PackageRequestWriteFile and splits SENDER_PROGRAM_ADDR into a high and a low ushort. That constant is 0x04000000, but the sender's program area starts at 0x06000000. Because the address is split with a shift by 16 and an unchecked cast, only the constant needs to change. The high word becomes 0x0600 and the low word stays 0, so the packet construction itself can stay as it is. The file goes to 0xFE with DeviceType.Sender, and those arguments stay unchanged. The timeout also stays CommandTimeOut.SENDER_SAVEPARAMS_TIMEOUT.

The send call moves from HWRequest.Send to ModuleHWRequest.Send. The brightness, display mode, scanner, self-test and screen config screens are moving to ModuleHWRequest for Read, Write, Send and Wait, and this form should do the same. I should confirm that ModuleHWRequest.Send has the same signature and still returns null on failure, since isOK depends on that check. A test should check that the outgoing packet carries 0x0600 and 0x0000 as the address words.